The screen transition coroutines wait for the wrong duration. After starting the "Transition" or "TransitionAway" clip, the wait is based on whatever state the animator was in before, not the clip just requested. Scene changes can then happen while the coverup is still mid-animation, or only after it has sat idle. Each coroutine should wait for the length of the clip it actually started.

Both coroutines call animator.Play and then read animator.GetCurrentAnimatorStateInfo(0).length in the same frame. The closing one plays "Transition" from normalized time 0.5 and logs the length before waiting. Unity's Animator applies Play on its next update, so in that frame the state info still describes the previous state. The logged value and both WaitForSeconds durations (length plus .02f) therefore come from the wrong clip.

The fix is a single yield return null after each Play call, so the state info is read after the animator has switched. I'm choosing this over hardcoding the clip lengths or calling animator.Update(0), because it keeps the duration tied to the clip asset and doesn't force an extra evaluation. The extra frame adds a small delay but no visible change. The closing path starts at 0.5, so its wait still uses the full clip length. That behaviour stays as it is here. A play-mode test should check that the logged length matches the "Transition" clip and that the coroutine finishes after the new clip's duration, not the previous state's.